The media context menu takes its optional arguments in a different order from the card that hosts it: the card takes the history flag first and then the list id, while the menu takes the list id first. Callers have to remember the swap, and a mix-up can make menu actions act on the wrong list or the wrong history state. I want the menu's optional parameters in the same order as the card's. I also want its actions to share one record of the item and list they were built for, so that every entry behaves as it does today.

Today AttachMediaMenu builds a ContextMenu for one CatalogItem and takes an optional listId before the history flag and an optional extra-items callback. Each entry is a closure. The "add to list" entries capture the loop's list and call AddToListAsync. Watch later calls AddToWatchLaterAsync. The channel-list entries call AddToChannelListAsync. "Remove from this list" calls RemoveFromListAsync with the captured listId. The Continue watching entry calls SetContinueWatchingHiddenAsync with the negation of the hidden flag read when the menu was built. Entries that are already in a list are disabled, and the remove entry exists only when listId is non-null.

The friction is the parameter order. MediaCard is declared as (item, history, listId, showCategory), but the menu wants (item, listId, history). Anyone passing a card's arguments through has to swap them, and positional calls read the wrong way round. I'll move history ahead of listId in the menu's signature so both read the same. Because the two have different types, a caller left in the old positional order should probably fail to compile rather than misbehave. Named-argument calls keep working. Every call site still needs a check, because the card and probably the search and list views attach this menu.

I'm also pulling the actions' shared state into one per-menu context object. It holds the window, the item and the listId, under the type name fd with a window field called brd, names whose meaning is unclear but which I'll use as they are. The list entries, channel-list entries and the Continue watching toggle each get a small object holding their list (or hidden flag) plus that context, and they pass a bound AddAsync or ToggleAsync. Watch later and remove become methods on the context. I could keep the inline lambdas, since they work. But a shared context makes it explicit which item and list each entry is tied to, instead of spreading that across many captures, and it gives one place to add state later. Details, favorites and history deletion stay as lambdas for now, since they need only the item.

The new methods have to do what the helpers did. Add-to-list should reach AddToListAsync with that entry's list. Remove should use the context's listId. The toggle must still flip to the opposite of the captured hidden value, not re-read it. Whether they wrap the old helpers or take over their bodies still needs a look when I write them. The disabled state of already-added entries and the null-listId guard stay as they are.

A test should attach the menu with history true and a list id, and check that both the history entries and "Remove from this list" appear. Invoking remove should take the item out of exactly that list. Each list entry should add to its own list, not the last one in the loop. Watch later should add the menu's item, and the Continue watching entry should set the opposite visibility. With listId null, there should be no remove entry.